The speaker and microphone volume settings in the meeting model are swapped. Reading or setting the input volume changes the speaker, and the output volume changes the microphone. Fix this so input means microphone and output means speaker.

When the library reports a speaker mute change, the UI should show it without asking for confirmation and without sending the request back. When the host blocks a participant's speaker, that client's speaker must be muted and its control locked until the block is lifted. Hiding the message popup should clear the record of whose message it showed.

In the meeting model, `AudioIn` reads and writes `REQUEST_SELECTED_SPEAKER_VOLUME` and `SET_SELECTED_SPEAKER_VOLUME`, and `AudioOut` uses the microphone requests. The summaries on each property already say which device it controls, and they agree with the request codes. So the names are what is wrong: input should be the microphone and output the speaker. I will swap the two bodies under their names and keep each summary with its device. This is a rename in behaviour, so every caller and binding of `AudioIn` and `AudioOut` still needs a look. Any caller that quietly relied on the wrong mapping would flip the other way.

`ApiMuteSpeaker` is the path the library uses to report the speaker's mute state. It currently assigns `meetingViewModel.IsMuteSpeaker`. The view model now notes that its new `SetSpeakerMuted` is the library path, with no confirmation and no resend, while the plain setter probably confirms the change and sends it back to the library. A library report should only update the UI. So I will call a view-model method that sets the backing field and raises `IsMuteSpeaker` changed, and does nothing when the value is unchanged. That way a report cannot loop back into another request. I will not add a "from library" flag to the existing setter, because a separate method makes the intent clear at the call site.

Speaker blocking is the new behaviour. The host already sends BlockSpeaker and UnBlockSpeaker commands. The participant list now carries a `BlockSpeaker` flag, and the handler's reply to `RequestBlockSpeakerState` reads `EnableSpeaker` from the view model and answers with the matching StateOK. So the local client needs one entry point that applies a block. It calls the existing `MuteSpeaker`, which probably sends the mute request to the library. It then calls `ApiMuteSpeaker` so the UI shows the mute at once instead of waiting for a callback. Finally it sets `EnableSpeaker` to the opposite of the block flag, so the speaker control is disabled while blocked. `EnableSpeaker` defaults to true, so an unblocked client behaves as before. The code that handles the incoming Block and UnBlock commands still needs to be checked and wired to this entry point.

One edge case needs care. An unblock also unmutes the speaker, because it calls the same mute path with false. Another is that `Instance(false)` in the handler can return null if the view model was never created. The handler only reads it when `Model.Meeting.meeting` is set, but it is worth confirming that the meeting always creates the view model first.

For messages, the view model now holds `MsgContentTagUri`, the participant whose message the popup shows. When the popup is hidden, I clear it to an empty string. A later message from the same sender then counts as new rather than matching a stale value. Showing the popup leaves the value alone, because whoever shows it sets the value.

Tests should cover the following:
- `AudioIn` issues the microphone request codes and `AudioOut` the speaker ones.
- `ApiMuteSpeaker` changes `IsMuteSpeaker` and raises one property change, with no outgoing request, and raises nothing when the value is already equal.
- Blocking leaves `IsMuteSpeaker` true and `EnableSpeaker` false, and unblocking restores both.
- A state request answers UnBlockSpeakerStateOK while enabled and BlockSpeakerStateOK while blocked.
- Hiding the message popup empties `MsgContentTagUri`, and showing it does not touch it.